The dashboard's Controls export, which includes the file integrity report, is open to anonymous visitors. Anyone can fetch it and see which files were modified or missing and what hashes are expected. Only the host account should be able to read this export.

The Controls action in the dashboard service carries [AllowAnonymous], so any request gets the full XML. That XML includes the integrity report with modified files, expected hashes, missing files and database validity. I'll replace that attribute with the project's host-only requirement, so only a signed-in host gets the XML. The other choice is to filter the integrity section out for non-hosts. That would leave the rest of the dashboard export open, and the whole export belongs to host administration anyway.

Once the endpoint needs a host, the integrity checker tests that call it with a plain new SiteClient() will probably start failing. There are two of these: the modified/missing file check and the tampered-signature check that expects <InvalidDatabase. Both need to sign in as host with SiteClient.SignedIn("host", "host123!"). The dashboard test should also pin down the negative case: an anonymous client gets Unauthorized, and the host client gets OK with the File Integrity control present.